When several shapes match on the board at once, only the first shape's chesses get marked with their bomb type, and the rest stay unmarked. Every matched shape should mark its own member chesses, so that simultaneous matches each produce their special pieces. A rainbow trial run should still leave the board unchanged.

The marking loop in Chess iterates i over resultList.Count, but inside it always takes resultList[0]. Every pass therefore re-marks the first ShapeJudgeResult's positions, and the other shapes never touch their chesses. The existing comment even says this outright. The fix is to index with i so each shape walks its own s.resultList and posList. I keep the surrounding guard as it is, resultList.Count > 0 && !ifSpecail, so a rainbow trial run still skips the marking. The comment also needs rewriting so it describes the new behaviour instead of the old one.

One edge case is overlap: if two shapes share a chess, the later shape now probably overwrites the earlier bomb type on it. I should check whether that ordering is acceptable, or whether priority is settled somewhere else. A test should build two disjoint simultaneous shapes and assert that both sets of chesses carry their respective bomb types. It should also assert that a run with ifSpecail set marks nothing.